Loading an entrainment script whose keyframe text is malformed currently throws. This happens when a keyframe line lacks a comma-separated frequency, or when fewer than two keyframes are present. Such input should be rejected with an error logged and a false return, so a bad bundled or downloaded script cannot crash the app.

Today the keyframe parser splits each entry on commas and then reads KeySplit[0] and KeySplit[1] without checking the split length. An entry with no comma, or an empty one, therefore throws an index exception instead of simply failing to parse. Separately, a comment admits that CreateFrequencyMapFromKeyframes throws when given fewer than two keyframes, yet nothing guards against it. The fix is to start success as KeySplit.Length > 1, so the existing short-circuit chain skips both TryParse calls. I also add an explicit Times.Count < 2 check that logs "Failed to add keyframes - needs at least two keyframes" and returns false, which matches the method's existing false-return path.

I prefer this to a try/catch around the map builder because catching would hide real bugs. Tests should cover a single keyframe, a keyframe with no comma, and valid input still producing a FrequencyMap. Callers probably already handle a false return, but that still needs a look.